The skill detail tests open Panel_BasicSkillDetail by calling Init and SetVisible on it directly, which is not how a player reaches it. So they prove nothing about the real path: a long press on a HUD skill slot opens the skill list, and a tap on a skill there opens its detail. A break in that path would go unnoticed. The tests for the upgrade button state, for the level up, and for upgrading to the cap should open the detail the way a player does, and afterwards close what they opened. Separately, the slot test should say why it shows Panel_SkillSlot by hand.

Right now the level-up test and the upgrade-to-cap test both call UI.GetPanel<Panel_BasicSkillDetail>(), run Init(info, Panel_BaseSkillDetail.STATE.CHANGE) and SetVisible(true, true). A comment names ListItem_SkillIcon.ShowSkillsDetail as what a tap would open. That sets up the panel but bypasses every click handler between the HUD and the detail. The panel is drawn without the list item ever creating it, so a broken long press, a broken Panel_SkillOP or a broken ListItem_SkillInventoryItem tap would still pass.

I want one helper that does what the player does and is shared by both tests. HUD skill slots only show outside town, so it first goes to Field with ToZone. Then it holds Panel_Attack(Clone)/SkillRoot/ListItem_SkillIcon(Clone)#2 with Client.Hold for 1, since a long press is what opens Panel_SkillOP. Next it waits for that panel and finds the ListItem_SkillInventoryItem whose SkillInfo.skillID matches the skill under test. It clicks it through UICamera.Click and asserts the click landed. After two frames it asserts that UI.IsPanelVisible<Panel_BasicSkillDetail>() is true and returns the panel. The level-up test still needs the panel itself, because RequestSkillLevelUp takes panel.Invalidate as its callback.

I pick the item by skill ID, not by position. The level-up test reads its skill from equipped slot 1, and the cap test uses skill 1101. Either skill could sit anywhere in the OP list, and matching by ID keeps both tests right whatever the order. I use First so a missing skill fails loudly. I could go on calling Init directly and just add a separate test for the navigation, but then the panel under test would still not be the one the player gets. Driving the real path covers both.

Teardown needs its own helper. Before, each test just hid the detail panel. Now it also has to hide Panel_SkillOP and return to Town, or the next test starts in Field with a skill list open. So the helper calls UI.SetVisiblePanel false on both panels, then ToZone(Town). The level-up test's body goes into a try with that helper in finally, so a failed assert still cleans up. The cap test already has a finally that resets the level to 1. It calls the helper there in place of hiding the panel and waiting frames. The level reset stays before the zone change.

The assertions stay as they were. The upgrade and break buttons must be disabled at the start, and the level must rise by one on the player side. The detail's screen must show "LV n+1" after Invalidate. The cap test still clicks Button_upgrade until MaxLevel. These checks now run against a panel opened the real way, and the new visible assert pins that the tap actually opens the detail.

In the slot test I add a comment. Nothing in the program ever makes Panel_SkillSlot visible, so the test has to show it by hand, and the comment should say why. It keeps a later reader from copying the navigation approach there, where no such path exists.